The equipment/commodity screen code compares classification fields against bare string literals. RoundTripKbn is checked against "1", "2" and "3", and reservation OfukuKbn against "1" and "2". DesiredProcessing and a few other values are handled the same way. A reader cannot tell what "1" means at each site, and the same digit means different things in different fields. These comparisons should use the project's named values for these codes, so that each check states its meaning and behaviour stays exactly the same.

In this model, the check that adds disruption output compares the screen state's RoundTripKbn with "1". Three branches look up the reservation whose OfukuKbn is "1" to take its DateTimeOfUse. The branches differ only in the KiboNo they match: 1, dtaNadtil.KiboNo when YoyakujtKbn is "3", or 0. The two "1"s belong to different code sets. On RoundTripKbn, "1" is one-way, "2" is the outbound leg of a round trip and "3" is the return leg. On a reservation's OfukuKbn, "1" is outbound and "2" is return. Using one shared constant for both would hide that they are different fields. So I use OneWay for the screen-state check and NADTIL_ROUND_TRIP_OUT_BOUND for the reservation filter. Where these are defined, and that each equals "1", still needs a look.

Naming the RoundTripKbn check OneWay makes it plain that it sits under a comment about adding outbound disruption for round trips. That mismatch deserves its own look. Here the value stays as it is, so this remains a pure rename. The same goes for the empty-Paths indexing and the FirstOrDefault-then-member-read in the reservation branches. They are separate concerns, and I leave them out of this change.

The same substitutions are needed across the other partial files of EquipmentCommodityPageViewModel and the related model classes. Those include the DesiredProcessing checks, the cancel flag, the event name, the dialog label and the position ID. A test should pin that the round-trip and OfukuKbn constants hold the same literal values as before. It should also confirm that DateTimeOfUse and the disruption output come out unchanged for RoundTripKbn "1" and for each YoyakujtKbn branch.